Several cross-thread marshalling blocks in this form (btnS11Cal_Click, both SetSweepLEDState overloads, and SetText) each build a throwaway local object array just to pass the arguments to Invoke. The extra variable adds noise without adding meaning. Please tidy these spots so the invoke calls read more directly, with no change in behaviour or in which thread runs the UI updates.

Each of these handlers checks InvokeRequired (on the form, on pnlPort1 or pnlPort2, or on txtServiceData). If it is true, it wraps the method in its matching delegate (DoS11Calibration, UpdateSweepDirectionLED, UpdateSweepDirectionLED2, SetTextCallback), puts the arguments into a local named objArray, and calls this.Invoke with that array. The local is used exactly once. In SetText it is even declared as Object while the others use object, so the pattern is not consistent either. My plan is to build the array inline in the Invoke call and drop the local. The delegate locals stay, because Invoke needs a Delegate and an explicit construction is the clearest way to give it one on this target.

Behaviour should not change. The argument order stays the same: sender and e, MeasurementDirection, Port1 and Port2, and text. The early returns after Invoke, and the else branch in SetText, also stay where they are, so the body still runs only on the GUI thread. I keep the explicit new object[] form rather than relying on params expansion. That way a single argument such as text is never confused with the whole array when its type could be object or an array. No other code needs to change. A meaningful test would call each method from a worker thread and check that the UI state or text gets updated once, with the right values.